The PDF viewer library does not compile cleanly across its target platforms. Several source files import namespaces that do not resolve in this project, such as Toolkit, Carousel, Editors and some platform-specific namespaces. One partial part of the viewer also declares members that another part of the same class already defines. The viewer should build for Android, iOS, Mac Catalyst and Windows with no unresolved imports and no duplicate definitions. The toast background and text colours should be real bindable properties, so that themes and styles can drive them instead of leaving them as plain null-initialised fields.

This partial part of the viewer does more than its share. It declares ScrollView, DocumentView, SinglePageViewContainer, AnnotationsToolbarViewDesktop and StickyNoteDialog as internal auto-properties. It also declares a block of private state: focusedStickyNote, m_viewportManager, m_documentManager, annotationsLoader, changeTracker, the toast Border and Label, signatureViewOverlay, and the modificationMade and isAnnotationLoaderInitialized flags. These members probably also live in another part of the class, which would explain the duplicate-definition errors. I still need to confirm that each one has exactly one remaining definition before I drop it here. The file also imports Syncfusion.Maui.Toolkit.*, Syncfusion.Maui.Core.Carousel, Syncfusion.Maui.Editors, PdfToImageConverter.Internals and Microsoft.Maui.Graphics.Internals, plus a Font alias. Some of these are listed twice, and several probably do not resolve against the referenced packages.

The fix I want is to make this file hold only what is unique to it. Renaming the duplicates or wrapping them in conditional compilation would only hide the conflict, and two copies of the same state could drift apart at runtime. So I delete the redundant declarations and the unresolvable usings. I keep the aliases the file really uses: Color, Application, PdfPageSettings and PdfDocument.

ToastBackgroundColor and ToastTextColor are currently auto-properties initialised with null!. That means nothing can style them, and they silently hold null until some code assigns a value. I will turn them into wrappers over GetValue and SetValue, using ToastBackgroundColorProperty and ToastTextColorProperty. Those BindableProperty fields have to exist somewhere on SfPdfViewer, probably with theme-aware defaults, and I need to check whether they are already declared or must be added. Both accessors cast with (Color). If a property's default is null, the getter returns null. Callers that build the toast Border and Label must then tolerate that, or the properties must have non-null defaults.

The same cleanup has to reach the other source files. Each one drops usings that no longer resolve or are unused, such as WinUI service namespaces, Microsoft.Maui.Storage, Microsoft.Maui.Handlers, Syncfusion.Maui.Dialog and the Toolbar event-argument aliases. The WindowsFlowDirection alias refers to Microsoft.UI.Xaml, which only exists on Windows, so it must sit inside an #if WINDOWS block. FocusPDFViewer is currently compiled only under MACCATALYST || WINDOWS. Its guard should go, so that callers on every platform can reach it. It already null-checks TopToolbarDesktop and PageEntry, so on mobile it should simply do nothing.

The main check is a successful build for every target framework, with no duplicate-member or missing-namespace errors. Beyond that, a test should confirm that setting ToastBackgroundColor and ToastTextColor through a style or a binding changes the values the toast uses. It should also confirm the default colours before any assignment. Finally, calling FocusPDFViewer on a mobile target should not throw.